AppContext exposes the user accounts, mapped drives, options and save through one-letter accessors such as w(), X() and Y(). Callers like the add-account command are hard to read and easy to get wrong. Callers should use descriptive members instead, and behaviour should not change.

In AddAccountCommand, the credentials are written onto AppContext.w().MbsSettings. Then MbsHelper.UpdateSettings gets w() and X(), and AppContext.Y() persists the result. The names say nothing about what they return. Other code in AppContext already returns the same objects through readable members: UserConfig for the accounts store and MappedDriveSettings for the drives. So w() maps to UserConfig and X() to MappedDriveSettings. I am renaming Y() to Save(), since the comment in this file already describes it as the step that runs only after UpdateSettings succeeds.

The order has to stay the same: set email and password, call UpdateSettings with the same SSL expression, save, then print the message. The one-letter aliases such as T(), u(), v() and V() are being dropped from AppContext. Every caller therefore has to move over, including the mapped-drive commands, the options controls and Program. I should search the project for any callers still left. A test should check that adding an account stores the email and password on UserConfig.MbsSettings and saves only after UpdateSettings returns.